When a simulated controller is loaded with an installation whose device configures only ports 2 and 3, those ports do not come online. Ports 2 and 3 should report On, and ports 0 and 1 should report Off. Today only installations whose ports start at 0 come up correctly.

In the RealProject setter, the device's configured ports are placed into `_devicePorts` by their position in the `Port` list (`_devicePorts[i]`), not by their number. The sizing comment assumes a device with two ports fills slots 0 and 1 and leaves 2 and 3 null. An installation listing only PortNumber 2 and 3 therefore ends up with its ports sitting in slots 0 and 1. Slots 2 and 3 stay empty, so `PortStatus` for the real ports probably reports them as missing. The fix is to index `_devicePorts` by each port's `Attributes.PortNumber.Value`. I also reword the comment to say that each port lands in the slot of its PortNumber.

I keep the existing array sizing rather than reshaping it. The size is at least 4 slots, so numbers 2 and 3 fit. A PortNumber at or beyond the slot count would still fall outside the array, and that sizing logic still needs a look. The new test should load an XML installation with only ports 2 and 3, then assert that ports 0 and 1 read Off and ports 2 and 3 read On.